The frontend cannot yet reach the backend's contacts, WhatsApp groups, phone verification, WhatsApp session, schedules or dashboards features. Pages that need them have no client or service available. The app should be able to call these endpoints through the same typed-client setup the existing attachment, message and contact-group APIs already use.

Startup registers typed API clients through AddApi for attachments, messages and contact groups, plus a few scoped helpers such as TimeZoneService, BroadcastSignalRService and VersionService. Nothing is registered for contacts, WhatsApp groups, phone verification, the WhatsApp session, schedules or dashboards. Any component that injects one of those, for example an IContactService or IWhatsAppService, fails to resolve. I am writing the Refit contracts, such as IWhatsAppApi, IGroupApi, IPhoneVerificationApi and IDashboardApi, along with the service interfaces and their implementations. Each one also has to be wired up here.

I register each new Refit interface through the existing AddApi helper so it gets the same base address and pipeline as the current clients, instead of building separate HttpClients. Each wrapper service goes in as scoped against its interface, which matches the scoped lifetime the existing services are registered with. I should check that each implementation's constructor only asks for dependencies that are registered. A test should build the service provider and resolve every new interface. That catches any registration I miss.